Several forms look up the current database user's field info lists in the cached database info. They loop over the length of one cached array but index a different one. If the two arrays ever differ in length, the lookup can read past the end or skip users. The lookup should iterate over the same list it reads from.

In this form, the search for the matching database user runs i from zero up to DTODBCache.DBUserInfoList.Length. Inside the loop it reads UserList[i]: its DTOFieldInfoList, OpportunityFieldInfoList and DTOOpportunityFieldInfoList. To stop at the first case-insensitive match, it sets i to DBUserInfoList.Length. That only works if both arrays have the same length. If DBUserInfoList is longer, indexing UserList throws an out-of-range error. If it is shorter, later users are never checked. I bound the loop and the early exit on UserList.Length, the array actually read. I keep the assign-to-length exit instead of rewriting it with break, so the change stays minimal.

The same pattern appears in other forms: the admin-user ID search and the opportunity and field info lookups. They get the same fix. A test should build a cache where UserList and DBUserInfoList differ in length and check two things. The match is found when it sits past the shorter length, and no exception occurs. A null cache should still be skipped.